The grid test for adding subjects slips the refused Unit IDs "300" and "abc" into one long typing sequence and only checks the total number of messages at the end. It does not show that each refusal produces exactly one message, or that the Unit ID cell stays in edit mode with the refused text so the user can correct it. It also never reproduces what happens on a real desktop, where the window is activated again after the message box closes. A dedicated test should pin down that refusal behaviour, and the existing test should be left to cover the normal adding flow.

Right now the test clicks the new row and types "Rat2", "B", then "300", "abc" and "4" in a row, tabbing between them. At the end it asserts that Shown(0) is "Unit ID must be a number between 0 and 255", that Shown(1) contains "abc", and that Shown has exactly 2 entries. That proves both values were refused somewhere along the way. It does not prove when either message appeared, whether one of them appeared twice, or where the focus was afterwards. There is also a gap in the environment. Under Xvfb no window manager sends WM_ACTIVATE when a message box closes, so the grid never sees the reactivation that a desktop user's grid sees. Any double message or lost edit state caused by that reactivation can't show up in the test.

I'll take the refusals out of the existing test, leaving it to type a valid "4" after "B", and write a separate test. It uses a small local helper: note the current message count, start a new row, type a name, "A" and the refused value, reactivate, and then assert three things. The count rose by exactly one. The grid is still in edit mode. The current cell is in colSubjectUnitID and its editing control still holds the refused text. After that it types a valid value so the row can be committed. For the reactivation I'll add a Reactivate method to the UI helper. It builds a WM_ACTIVATE message with WA_ACTIVE and passes it to the form's non-public WndProc through reflection, the same way the existing Handle helper reaches into DataGridView. This is more direct than trying to get Xvfb or a real window manager to behave like a desktop.

The test calls the helper once for "300" and once for "abc", because they probably fail along different paths. The comment about Mono still holds: Mono parses the value before CellValidating, so "abc" comes through the program's DataError handler, while "300" probably comes from validation. The last assertions should check that the subjects list ends up as "Rat1|A|3|" and "Rat2|A|4|", and keep the check of the exact range message and the "abc" parse message.